The license dialog's code does not build. Its partial class still uses names such as bql, bqp, bqq, bqr and bri, but the part of the class that declares the fields now calls them dockingTab1, progressBar1, button10, button11 and defaultValue. The compiler also warns that ProductName hides the member inherited from the form base class. I want this file to refer to the controls and fields that actually exist, with no change in behaviour, and the shadowing made explicit. Until then the project will not compile, and the dialog cannot be run or tested.

Today this file reads and writes several members the class no longer declares. A method in this file switches the page on bql. It sets the progress bar's total and value through bqp and toggles two buttons through bqr and bqq. The same two buttons are toggled again further down. A property getter and setter read and write bri. The declaring part of LicenseDialog has none of these. It has dockingTab1 (C1DockingTab), progressBar1 (ProgressBar), button10 and button11 (C1Button), and the string field defaultValue. It also already has brj and brk, and this file uses those names correctly. So the errors come from the stale names only, not from any wrong logic.

I could add fields named bql, bqp and so on and leave the code alone. That would build, but those fields would never be created or placed on the form, so every call through them would hit null at runtime. The real controls would also sit untouched. The right fix is to point the existing calls at the members the designer part initialises. The sibling files do the same thing for textBox5 and dockingTab1, so all the partial files end up using one set of names.

The mapping has to be exact. bql becomes dockingTab1 in both places that set its page, including the early return taken when Globals.UCok is set. bqp becomes progressBar1. I keep the order in which the total (brk.RemoveDisk) is passed before daysLeft, because the comment depends on that order: the capped value should never be larger than the total. In both branches bqr becomes button11 and bqq becomes button10. I still need to check against the designer code that this pairing is right. If I swap them, it still builds, but each button gets the other one's enabled state. bri becomes defaultValue in the property accessor. I should look at other uses of defaultValue to make sure no code expects it to hold something different.

For ProductName, the class defines its own string property with the same name as the inherited, non-virtual Control.ProductName. Adding the new modifier only makes the hiding explicit and clears the warning. Behaviour stays the same: code that uses the dialog through its own type still gets this property, while code that uses a base Form or Control reference still gets the inherited one. I should check whether any caller reaches it through a base reference and expects the dialog's value. If one does, that is a separate problem, and I won't paper over it here.

The other partial files change alongside this one. They rename the declarations and switch bqk to textBox5 and bql to dockingTab1 in the activation, paging and tab-visibility handlers. This file has to agree with all of them, or the class still won't compile. After this I'll look for any remaining old short names across the class.

A test should first confirm the project builds and that LicenseDialog can be constructed without error. Beyond that, it should check that the handlers here act on the real controls. Taking the Globals.UCok branch should change dockingTab1's selected page. The expiry path should set progressBar1's total before its value, so the value is always within range. button10 and button11 should end up with the enabled states their configuration values give. The ProductName property should still return what its getter builds.